Three read helpers in EdbEngine name their result variable as if it held "sheet details": SearchLocalKeytoTheDataBase, GetAllLeafPagesForTabIdFromDataBase and getRowFromDB. Each one actually returns rows from a Tab<id> table: leaf pages ordered by LocalKey, all rows of a table, or a single folder row matched on Id1. The misleading name makes the code harder to read and hints at a relationship with sheet data that isn't there. The local variables should get a name that says what they hold. The queries, error handling and return values must stay exactly as they are.

Each of these three methods builds a select against "Tab" plus an identifier and passes the StringBuilder to DAL.ExecuteRead. It keeps the resulting DataSet in a local named f_dstSheetDetails or dstSheetDetails and returns that local. On an exception it logs the message and stack trace through ObjectHolder.m_objLogFile, and the local stays null. SearchLocalKeytoTheDataBase orders by LocalKey. GetAllLeafPagesForTabIdFromDataBase selects everything. getRowFromDB filters on Id1 using EscapeSqlText. None of them has anything to do with sheets, so the variable name is a leftover that misleads whoever reads it.

I'll rename the local to f_dstRecords in the two table methods and to dstRecords in getRowFromDB. That keeps each method's existing prefix style and says plainly that the DataSet holds rows read from a table. I thought about more specific names, such as leaf pages for the first two and a folder row for the third. But these methods read whatever a Tab table contains, and one neutral name across all three keeps them consistent. I'm also not touching the odd naming conventions elsewhere, like m_ on parameters or the method name casing. That would widen the change and could affect callers.

The names are method-local, so nothing outside these bodies refers to them. Each method has three uses to change: the declaration, the assignment from DAL.ExecuteRead, and the return. If I miss one, the compiler will flag it because the old identifier will no longer exist. Behaviour has to stay identical. That covers the null result when ExecuteRead throws, the cleanup of the StringBuilder, and the query text, including the ORDER BY LocalKey clause and the escaped Id1 filter. I'll check that no other method in the file declares a local with the new name in a scope that could collide. These are separate method bodies, so that's unlikely.

A test doesn't need to pin anything new, because this is a rename only. Existing tests, if any cover these readers, should still pass without changes. At most I'd add or keep checks on three things: that SearchLocalKeytoTheDataBase returns rows ordered by LocalKey, that getRowFromDB returns the row whose Id1 matches, and that a failing query yields null rather than throwing.